The field controls all expose their "load a value into this field and set whether it can be edited" method under the name ABBBABBB1927. The name says nothing about what the method does, so every call site is hard to read and easy to misuse. The method should carry a name that states its purpose, across every field control and every caller, including this form's host selector and connection fields. Nothing about behaviour should change; this is purely about readability and maintenance.

In this form, two places push values into field controls through ABBBABBB1927. The first is the loop over theTables.AAAABABB7155, which loads the first lookup row's ABABAAAA4270 into Field_HostSelector with editing allowed and then breaks. The second is the loop over theTables.AABBBABA7108, which stores theHostRow and loads six connection fields with editing turned off. Those six are the server address, database name, port identifier, record syntax, user identifier string and password string. The method name is unclear and hides what the call does. The controls' own declarations show it sets a value and the enabled state from an inAllowEdit flag. So I am renaming it to LoadData on the field classes (the bool, decimal and int variants, the list-backed ones, and the `new` declaration on the host field set), and at every call site.

Renaming rather than adding a LoadData wrapper next to the old name avoids two names for one thing. Every caller has to move in the same change or the build breaks. That includes the reload in the picture control, the combo boxes in the abstract control, and comments that mention the old name. I still need to search the whole project for leftovers, including reflection or string references. There is no runtime change to test beyond a clean build and the existing load paths behaving as before.